The achievement manager still depends on an external library namespace for its XML tag type. Every other class that reads or writes these XML tags is being moved off that library and onto a tag class that lives in the project itself. Until the achievement manager follows, the project still needs that library just to build. It should load achievement definitions, create default player data and save player progress exactly as it does now, but with no dependency on that namespace. The XML format it reads and writes must not change.

AchievementManager imports AlsaViaLibrary and uses FPLTag from it in three places. LoadDataFromXML walks the "Achievement" children under "AchievementData" and builds AchievementData objects, skipping nulls and letting duplicate ids throw from Add. CreateAchievementData and SavePlayerData each build an "AchievementData" root tag and fill its ChildrenList["Achievement"] with the results of ConvertToTag. FPLXML is what loads and holds the document. I still need to check where FPLXML itself is defined, but this class uses it without the library's using directive once that line is dropped, so I expect it to keep resolving.

The project now has its own tag class, BELVONIATag. It keeps the same shape: Name, Attributes, a ChildrenList keyed by name, a Children view that returns the first child of each name, and a constructor that takes a name. AchievementData's ConvertToTag and CreateWithTag are moving to that type, so this file has to move with them or it will not compile. I could add a type alias to keep the FPLTag name, but that only hides the mismatch. The other callers, including LocalLeaderBoardManager, TubeTextureManagerDataSource, UIMessageHandler and PushNotifications, spell the new type out directly, so I will do the same and delete the using line rather than leave a stale import. The logic stays exactly as it is. I am only changing type names, and I am not going to touch the duplicate-id throw or the null skip.

Edge cases follow from the new class's behaviour. ChildrenList assignments are saved as they are, which keeps the saved order of achievements matching dictionary iteration order, as it is today. Children is rebuilt on every read, but xmlData is an FPLXML, so the lookup of xmlData.Children["AchievementData"] goes through FPLXML and not through the new class's Children. A test should load a known achievements XML, round-trip it through SavePlayerData and a later load, and check that the ids, names and descriptions come back unchanged. It should also check that an empty description is still left out of the saved tag.